Plan-view filtering goes wrong in two ways. First, the elevation used for a plan view is taken from the top of the view range, when it should come from the cut plane, so elements are judged against the wrong height. Second, when a crop region is rotated, the XY bounds we derive from it can come out too small, and elements that fall inside the visible crop get dropped. Both should match what the user actually sees in the view.

Today the view-range handling reads the level id and offset from PlanViewPlane.TopClipPlane and builds the elevation from them, level elevation plus offset. A plan view is defined by where it cuts, though, and the top clip plane can sit well above that. So the elevation we hand on describes the wrong slice. Switching both GetLevelId and GetOffset to PlanViewPlane.CutPlane fixes this. The rest of that method, including the invalid-id check and the datum level lookup, stays as it is, and I update the comment so it names the cut plane. A test should use a view whose cut-plane offset differs from its top offset and confirm that the cut-plane value wins.

For the crop box, the code maps only box.Min and box.Max through box.Transform and then takes the per-axis min and max of those two points. That is enough when the transform is axis-aligned. Once it rotates, the two diagonal corners no longer bound the region in world XY, and the resulting rectangle is narrower than the true axis-aligned hull. I could try to reason about which pair of corners is extreme for a given rotation, but simply mapping all four XY corners and taking min and max across them is robust for any angle. The two extra corners, (Min.X, Max.Y) and (Max.X, Min.Y), use box.Min.Z, because only XY is kept. I also update the comment to explain why all four corners are used.

The Min and Max calls over the array rely on LINQ, so System.Linq needs to be imported, and I should check that. For tests, I want a crop box rotated by 45 degrees where the expected bounds come from all four corners. I also want one rotated by 0 and one by 90 degrees, to confirm nothing regresses.